The unit and clan creation code in this MonoBehaviour, along with the name-picking helper, is hard to read and maintain. Lookups wrap Transforms in redundant casts to Component before calling GetComponent. The name search ends its loop by assigning a magic value to the loop counter, which the doc comment has to explain. The variable holding the chosen index has a vague name. I want this code cleaned up so it reads like ordinary C#. Naming, unit registration and clan membership must behave exactly as they do now, including the fallback to the first name when all names are taken.

Right now CreateUnit and CreateClan instantiate a prefab Transform, parent it, and fetch the script with GetComponent after first casting the Transform to Component. GiveName walks unit_name in order. For each name it scans every registered unit to see whether sc_unit.unit.name already matches. On the first free name it stores the index in num_temp and sets i to 1000 to stop the outer loop. The Component casts do nothing, because a Transform already is a Component and GetComponent is reachable directly. Setting i to 1000 only works because it fails the loop condition once i increments. If unit_name ever grew past that size, the loop would go on and later free names would overwrite the index. So this is a latent hazard as well as bad style.

The direct fix is to use a break at the first free name. I prefer that to other options the code hints at, such as raising the sentinel or putting a found flag in the loop condition, because break says exactly what is meant and needs no comment. I will also rename num_temp to name_num and drop the sentence about 1000 from the summary. The parts of the comment about list order and the unit_name[0] fallback stay, because that behaviour does not change: name_num still starts at 0. Registration order also stays as it is. GiveName runs before unit.Add so a new unit never matches itself, and sc_unit.unit must already exist. Like the loop before it, this code still assumes unit_name is non-empty.

sc_game gets the same tidy-up, using using-directives in place of fully qualified names. A test should check three cases: units get names in list order, a freed name is reused, and when every name is taken the unit gets unit_name[0].